When several rows are inserted into POR_PodzialyRachunkow in one statement, the nonstandard insert trigger can write the wrong number of rows. Rows whose POR_ID is missing or zero, or rows that share any ID, are all picked up together on every pass, so the table ends up with duplicates under the same new ID. Each inserted row should land exactly once under its own ID. Bulk inserts of account splits must not silently multiply data.

Right now the trigger runs a cursor over POR_ID from INSERTED. For each fetched @id it settles @ustalony_id (calling spPodajIDDlaTabeli when the ID is null, zero or negative) and then does INSERT ... SELECT from INSERTED WHERE ISNULL(POR_ID,0) = ISNULL(@id,0). That filter is the problem. If three rows come in with a NULL POR_ID, each of the three cursor passes matches all three rows. So nine rows get inserted, and each group of three shares one generated ID. The same thing happens to rows that share any explicit ID. POR_ID cannot tell rows apart, and INSERTED has no other key I can rely on.

The fix is to give every inserted row a key of its own before the loop starts. I copy INSERTED into a temp table, #POR_Dodane, and add ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as NrWiersza_Dodane. The order does not matter because the number only needs to be unique within the batch. The cursor then reads both the row number and POR_ID from that temp table. The insert selects FROM #POR_Dodane WHERE NrWiersza_Dodane = @nr_wiersza, so each pass picks exactly one row. Matching on a mix of the other columns would not work, because two rows can be identical in every column. The temp table is local to the trigger's scope, and I think it is probably dropped when the trigger ends. If this trigger can fire twice within one session scope, it is worth checking whether a name clash with #POR_Dodane is possible.

The rest of the behaviour stays as it is: POR_CzyWyslane is still written as 0, and nothing is recorded in spTZM_ZapiszZmiane. I also update the comment that describes how rows are matched. A test should insert several rows with NULL, zero and duplicate POR_IDs in a single statement. It should then assert that the row count equals the number of rows supplied and that every row with a missing or non-positive ID gets its own distinct ID.